When the read-only switch is reset to null, every control should return to its own attached read-only setting. A control without such a setting should go back to its local, style or default value. Today, controls without an attached value are handed DependencyProperty.UnsetValue through SetCurrentValue, and I do not trust that to drop the earlier current value as the comment claims. This affects text boxes, both combo box lists and date pickers, so a form can stay locked or unlocked after the reset. It matters because the helper is meant to undo its own override without stomping on values set in XAML or styles.

Today, when the event argument is null, the helper walks txtBoxList, comboBoxList, comboBox and dpList. Each text box gets SetCurrentValue on TextBoxBase.IsReadOnlyProperty with TextBoxHelper.GetIsReadOnly(control). Each combo box and date picker gets IsEnabled with the negation of that value. When the attached value is null, the null-coalescing falls through to DependencyProperty.UnsetValue. The intent is to discard the current value an earlier call set. I am not confident SetCurrentValue treats UnsetValue that way, and the mixed bool?/object expression hides what is actually passed.

My fix is a small private helper that takes the control, the property and the nullable bool. If the value is null it calls InvalidateProperty, which re-evaluates the property and drops only the current value. The local, style or default value then shows through without being cleared. Otherwise it calls SetCurrentValue with the unwrapped bool. I prefer this to ClearValue, which would wipe a local value the user set in XAML, and to picking a fallback like false, which the non-null branch below already does for a different purpose. The negation of a null bool? is still null, so the combo box and date picker calls route correctly. The comment above the block needs rewording to match. The border code in the TextBoxs helper uses the same UnsetValue trick on BorderThickness and BorderBrush and should change the same way.

A test should set a local or styled IsReadOnly or IsEnabled, trigger a non-null change, then a null one. It should assert the original value returns. It should also check that a control with an attached value takes that value, and that a reset does not clear a locally set value.